In the shell view model, the methods that show notifications, confirmations and desktop notifications cast their argument to a local with a cryptic name like `du` or `adc`. The same name `adc` is even reused for two unrelated types. This makes the code harder to read and review. The locals should have descriptive names, with behaviour left exactly as it is.

Each of these handlers follows the same pattern. It casts the incoming interface to its concrete type with `as`, null-checks the result, and pulls out `Callback` if one is present. The notification handler calls its local `du`. The confirmation and desktop-notification handlers both call theirs `adc`, although one holds a `DetailedConfirmation` and the other a `DesktopNotification`. These names say nothing about the type, and the reused `adc` suggests a connection that does not exist. I'll rename each local after the type it holds: `detailedNotification`, `detailedConfirmation` and `desktopNotification`.

This is purely a rename within method scope. The null checks stay as they are: the plain `!= null` in the notification path and `?.Callback != null` in the other two. The `ErrorNotification` request selection, the raise calls and the taskbar flash are untouched. The new names shouldn't collide with anything. Field or parameter names used elsewhere in the class still need a look, and the compiler will catch a clash with a parameter but not a local that shadows a field. No other file references these locals. Since runtime behaviour doesn't change, I don't need a new test. Existing tests around raising interactions with and without a callback should pass as before.